When a test clicks a button that opens a file or folder picker, the list of dialog captions it gets back includes the picker's title. Assertions meant to check which messages the user saw then fail or need to be padded. Only real message dialogs should count, while pickers are still answered as before.

Right now Cliquer's timer takes the last visible modal form it has not seen yet. It records that form's Text in titres and hands the form to the next queued answer. That does not care what kind of dialog it is. Tests like the Valider limit check answer a picker with Fichier, then expect the message captions to be exactly one title or empty. Those expectations hold either way, since the picker is answered in an earlier Cliquer call whose list is not checked. I still want the picker dequeued and added to dejaVus, because the queued answer has to fill it in. So I only skip adding its caption.

I recognise a picker by its form type being declared inside CommonDialog, probably where the picker window lives. I don't match on caption text, which changes with the system language and the dialog settings. It still needs a look whether any picker form is declared somewhere else, since it would then still be counted. The doc comment should say that pickers are left out. A test should pin down that a step started through a file picker, then confirmed, gives back only the message box caption.